The shared configuration enums in Configuration.Common cannot represent the names the Bacnet configurator uses for its screens and controls, such as menus, scrollable lists, zone calibration of temperature, humidity and CO2, subnet selection, password validation and date and time. The Bacnet configuration dialogs being brought over need to refer to these names. This enum should list every one of them.

The enum in this file currently ends with AlarmValueClock, Schedule and LabelTemperature, and it has no members for the Bacnet configurator's vocabulary. The Bacnet dialogs, such as the limits and enumeration filter configuration forms, work against SmartVueScene from Configuration.Common, so the names they need probably belong in these shared enums. I am adding the Bacnet names as one block, marked with a "Bacnet configurator names" comment, after the existing members. The existing members keep their positions. The companion enum with explicit values gets its own block starting at 31, and the formatting enum gains [text].

This enum has no explicit values, so appending at the end leaves every existing member's implicit ordinal unchanged. That matters if any of them are persisted or compared numerically. I have to check that none of the new names collide with existing members. Exit and ReadOnly are VB keywords and need brackets. Some names look close to each other, such as UpLevel and UpOneLevel, or Co2 and CurrentCO2, but they are distinct identifiers. A test should pin the ordinals of the original members, confirm the new names parse by name, and catch duplicates.